Tidy up naming and small redundancies in the Guider code. The static colour table for curves is misspelled "CurvePallet", and the XML lookup helper stores its result in a temporary only to return it. Clean these up without changing behaviour, so the code reads correctly.

Right now the brush array that colours curves is called CurvePallet, a misspelling of palette. It is used in the loop that calls curve.RemovePanel, which indexes it with i++ modulo its length, so colours cycle by position. I'm renaming the field to CurvePalette and updating both references in that expression. The cycling logic stays exactly as it is, with the same brushes, the same modulo and the same increment. The field is static and probably private to this class, but I still need to check whether anything else in the project refers to CurvePallet before I rename it.

In the XML helper, the method loads the document, takes DocumentElement, calls SelectSingleNode(pattern), assigns the result to foldnode and then returns it. I'll return the call directly. That still returns null when nothing matches. No new tests are needed, since behaviour is unchanged. A build is enough to catch any reference I missed.